Building a training button with a component type other than the two training button kinds crashes with a null reference, because the fallback branch assumes a TrainingButtons component is always there. Setup should wire content, page and icon only when the added component supports them, and never fail.

The helper adds a component of type T to the new button and tests whether it is a TrainingBtn. If not, it assumes a TrainingButtons exists and looks it up with GetComponent. When T is any other component type, that lookup probably returns null and assigning trainingContent throws. The else branch also does a separate lookup instead of using the component that was just added. Each time, the fields set are the same three: trainingContent, trainingController and relativeIcon.

I keep the result of AddComponent<T>() as a Component and pattern-match it against TrainingBtn and TrainingButtons in turn. Each match sets the three fields, and if neither matches nothing is wired and the helper still returns stat. That removes the extra lookup and the crash without adding a type constraint on T. Call sites probably need no change, but they still need a look. A test should build the button with each of the two types and check that the three fields are set, then build it with an unrelated component and check that no exception occurs.